Dynamic properties on a StageLocation should survive an XML round trip for every quantity type. Today the round-trip test only covers angle, size, string and similar values, and it does not check Time or Mass. A dwell time or a load set on a location should read back with the same value.

The test builds a StageLocation, sets a mix of dynamic properties such as Tilt as an Angle, Field as a Size2DLength and Note as markup text. It writes the location, reads it back and checks each value plus the dictionary count, which is 8 today. Time and Mass are not in that set, so nothing checks that their types persist through writing and reading the dynamic property dictionary. The serializer probably maps type names to readers, and any missing entry for these types still needs a look.

I add Dwell as a Time of 0.25 and Load as a Mass of 0.0015, and I assert each one reads back through GetDynamicProperty with the matching type. The count goes to 10. Other tests in the same change touch Size<Time> XML, parsing under a decimal-comma culture and empty-element quantities. Those suggest quantity serialization gets reworked more widely, so this test should pin down both that the type is kept and that the value is exact.